The zip ratio selector in the settings form accepts 0, and its label reads "Zip ratio (0-9):". Zero should not be a choice. The lowest selectable value should be 1, and the label should state the real range, so users cannot pick a level that isn't wanted.

Right now zipRatioNumericUpDown only sets Maximum to 9 and leaves Minimum at the control's default. zipRatioLabel says "Zip ratio (0-9):", which matches that, so a user can pick 0. A level of 0 probably means storing without compression, which makes no sense for a setting called zip ratio. I want the control to stop at 1 and the label to read "Zip ratio (1-9):", so the label and the control's bounds agree.

Enforcing this in the designer's Minimum is the simplest fix, because the NumericUpDown clamps input itself and no validation handler is needed. One edge case needs a look. If a saved setting of 0 is loaded into the control, setting Value below Minimum throws. The code that loads the value should be checked to make sure it clamps first, and so should anything that writes a default. A test should confirm that the control rejects 0 and accepts 1 through 9.